Resizing the list control leaves the old off-screen bitmap and its graphics object undisposed, so memory builds up on a handheld. After a resize the scroll bar range can also stay stale. Row text is clipped narrower than the space it has.

When the control size changes, the rebuild block swaps in a new m_bmp and m_graphics without disposing the old ones, so every resize leaks them. It moves and resizes m_scrollBar but never asks for its range to be worked out again. I will dispose m_graphics and then m_bmp when a bitmap already exists; on the first call m_bmp is null and there is nothing to dispose. I will also set m_scrollDirty so the next paint sets the range from the current row count and visible rows, instead of trying to calculate it inside the size-change code.

The text rectangle subtracts sbWidth on top of Const.ColText. I think m_borderRect probably already leaves out the scroll bar, which would make this a second deduction; I still need to check that before I drop it. A test should resize the control a few times, paint it to a bitmap, and then check that the scroll bar maximum matches the row count and that nothing throws.